The wrapper runtime tests cover static value fields and exceptions from native bodies, but not two other common cases. One is a static field that holds a reference to an object, such as a singleton instance. The other is an exception thrown from a void instance method on a class inside a nested namespace. Both should be tested so regressions in those paths show up.

Right now the static-field test writes an int into `LastUpdatePriorities.UiManager` through `il2cpp_field_static_set_value` and reads it back through the generated property. The exception test makes `Camera.farClipPlane` throw and checks that the result is an `Il2CppException` carrying the message. Neither covers a static field of reference type, where the getter has to turn a stored pointer back into a wrapper object. Neither covers a void method, or a type in a deeper namespace. I'll add both cases to the existing tests rather than writing new ones, because they use the same setup.

For the reference field, I create a `Construction.Utils.DebugUtils` with `NativeRuntime.New` and write its pointer into the `_instance` static. The value to pass is the object pointer itself cast to `void*`, not the address of a local. I probably need to check that against how the setter reads reference-type values. The assertion compares `_instance.Pointer` with the original pointer, which shows the wrapper points at the same native object. For the void method, I use `NativeRuntime.SetBody` on `PlayerGatheringAction.TriggerDisableItem` to throw `InvalidOperationException("no item")`. Then I assert that calling it raises an `Il2CppException` whose message contains that text.